Catalog backups get mixed up between catalogs whose names share a prefix. When "My Trip" has been backed up today, opening "My" treats that copy as its own. It then skips its daily backup, and pruning can delete "My Trip"'s copies. Each catalog should count, and prune, only its own backups.

The backup manager lists candidate backups with folder.GetFiles(name + " *" + extension). For a catalog called "My", that pattern also matches "My Trip 2024-...". So the newest-backup check in IsDue can be satisfied by another catalog's copy. The size-based pruning also works over the same list and could delete the other catalog's files. Changing the glob itself won't fix this, because the wildcard can't express "a timestamp follows the name". So I'll keep the glob as a cheap first filter. After it, I'll check that the rest of each file name, past the name and one space, parses exactly with the format used to write backups. That format moves into a TimeFormat constant, so writing and reading share one definition. TryParseExact simply rejects anything else, such as "Trip 2024-...".

The test creates "My Trip.sydalin" and "My.sydalin" side by side, with daily frequency. Opening "My" after "My Trip" must still make its own copy. Then I cap MaxCacheBackupsSizeInBytes at one copy's length and back-date the copy of "My" by two days. The next open of "My" must drop that older copy of "My" and keep the copy of "My Trip".